The parameter of CameraDeviceIdCompare in the ZenmeVan namespace is named szDevicePatch, a misspelling of "path". Anyone reading or maintaining the camera lookup has to stop and work out that the string is a device path, and the typo repeats in every branch of the vendor/product id chain. Please rename it so the parameter reads as what it is, a device path string. The method must behave exactly as before: the same id checks, the same order, the same returned indices, and the same Sunplus side effect.

CameraDeviceIdCompare takes a device path string and walks a long if/else-if chain. Each branch calls IndexOf for a lower-case "vid_xxxx&pid_yyyy" fragment and sets camindex to a fixed value: 0, 1, 2, or -1 for vid_058f&pid_3832. The first match wins. Anything unmatched stays at -1, which the summary comment also states. The vid_1bcf&pid_2caa branch initialises the Sunplus driver as a side effect. The only thing wrong is the parameter name szDevicePatch, which looks like a misspelling of "path". The doc comment already talks about "paths", so the name disagrees with the description next to it.

The fix is a plain rename to szDevicePath: the signature and every IndexOf call inside the body. Because the parameter is local to the method, the rename has no effect outside it except on named arguments and reflection. C# callers pass the argument by position, so existing calls compile unchanged. A caller using a named argument, szDevicePatch:, would break, so I'll search the project for that spelling before finishing. Reflection on parameter names would matter too, but that is unlikely here.

I'm deliberately not touching anything else, even though the code invites it. The indentation of the chain is inconsistent. The repeated IndexOf branches could be collapsed into a lookup table. The case-sensitive match means upper-case "VID_" paths are not recognised, and a table would be the obvious way to tidy that. Doing any of this would mix a behavioural or structural change into what should be a pure rename. A table would also make it easy to lose the first-match ordering, or to separate the Sunplus init side effect from its branch. Both of those are real behaviour. The case-sensitivity is documented in the summary, so I leave it as it is.

Edge cases stay the same because the logic is unchanged. I still need to check that every occurrence inside the method is renamed, including the part of the Sunplus branch body below the comment, which probably uses the parameter too. Any leftover szDevicePatch reference is a compile error, so the build will catch a miss. It's also worth checking whether the doc comment has a param tag naming the old spelling, and updating it if so.

Tests, if any exist for this method, should pin down the mapping: a path containing vid_058f&pid_3821 returns 0, vid_058f&pid_5650 returns 1, vid_064e&pid_998d returns 2, vid_058f&pid_3832 returns -1, and an unknown path returns -1. An upper-case "VID_058F&PID_3821" path should also return -1, to confirm the case-sensitive behaviour hasn't shifted. The Sunplus branch is harder to test because of its driver side effect, so I'd leave it to a manual check rather than a unit test.